From story 95 on, a battle turn also speeds up the animator of the slot three areas behind the actor. When nobody stands there, as with the new game's hero fighting alone in front, that slot holds -1. The battle should go on normally, with only an occupied slot being sped up.

Right now, once scr_hensu[20] is 95 or more, this code looks up scr_hensu[1050 + btl_chr_area[idx] + 3] and uses it to index GSYS.cobj_data_obj, then sets that Animator's speed to 1.5. An empty area is stored as -1, so with nobody behind the actor the lookup uses -1 as an object index, which is probably out of range. The mode 0 code elsewhere already skips a -1 in that same slot, so I want the same guard here. I'll only touch the paired animator when the entry isn't -1. The actor's own animator is still sped up in every case. I'm leaving the existing story-95 threshold as it is.

Related work in other files adds a front-area check, btl_chr_area[idx] < 3, for partner healing. It also sets now_turn_chr when the partner acts in the leader's turn. Whether this animator path also needs the front-area check is still worth a look. Tests should cover a battle at story 95 reaching Results with the hero alone. They should also reach Game Over both with and without Miel in area 3.